The generated view class for the Amazon plan resources page imports several namespaces it never uses. These include bundling/optimization, Entity Framework, and some unrelated model areas. This clutter adds needless references and hides what the view actually depends on. The view should import only what it uses, and it should render exactly as before.

The class _Page_Views_Plan_AmazonPlanResources_cshtml derives from WebViewPage<PlanResourcesModel>. Its header pulls in System.Web.Optimization, System.Data.Entity, and the Accounts, Request, Servers and Usage model namespaces. Nothing in this view appears to need them; it probably needs only the Plan, Resource and Shared models plus the common web helpers. Other generated views have the same kind of leftover imports and are being trimmed the same way, so I am treating this as one cleanup pass rather than a per-file redesign. I am not restructuring anything else in the file.

I keep the usings that plausibly back the body: Mvc and Html helpers, JavaScriptSerializer, the Common and Models roots, RuntimeBinder for dynamic access, and Net.Mail. Before dropping each namespace, I still need to check the view body for types such as Styles/Scripts, DbContext extensions, or account and usage models. Removing an import that is actually used would break compilation. The test is simple: the project builds, and the page renders the same output.